Tidy up the device-information handler in this view model. It assigns a result that nothing uses and keeps a local copy of the "Please wait... Calculating... " placeholder. Behaviour must stay exactly the same, including the power-cycle message when calculation fails.

When the window switches to DeviceInformation, the handler stores "Please wait... Calculating... " in a local, s. It calls DevMgr.Instance.GetDeviceInformation() and assigns the return value to deviceInfo. Nothing in the lines I'm changing reads deviceInfo, but I still need to check the rest of the method for any later use. The handler then compares the stored DeviceInformationData with s and swaps in the power-cycle instruction if they are still equal. I'll keep the call for its side effects, drop the unused assignment, and compare against the literal directly. The discovery command in the other view model gets the same treatment when it sets the placeholder.

A shared constant would remove the need to edit the text in two places. For now I'm keeping the scope small and relying on the existing comment, which already warns that both copies must match. C# string == compares by value, so inlining the literal changes nothing. The one trap is the trailing space, which must stay byte-for-byte. A test should pin down two cases. If the data still equals the placeholder after the call, it becomes the failure message. If the call has replaced it, it is left alone.